Three problems in the firmware editor need fixing, along with tests that cover them. When a file fails to load, the editor keeps the previous file open along with its name and folder, so a later save can go to the wrong file. Generating a file whose extension is neither .DAT nor .S37 deletes any existing file of that name before refusing to write it. Removing a block does not mark the firmware as changed, so Generate stays disabled. All three should behave sensibly.

In the open handler, a reader failure that it reports itself (err is non-null but no message is shown here) leaves m_globalFirmware, m_globalFirmwareDir and m_globalFirmwareFileName as they were. I clear all three, set m_haveSoftwareID back, and call UpdateBlocks so the form shows nothing is open. I could try to keep the old file open instead, but the names have already been overwritten by the time the reader fails, so closing is the honest state. The command-line path has the same gap. SetGlobalFirmware can return without firmware for a name that is not .S37 or .DAT, so after that call I print an error and exit with code 1 rather than carrying on with null. In GenerateFile_Click the existing file is deleted whenever it exists, even when the extension check later refuses to write. I guard the delete with Ext == ".DAT" || Ext == ".S37". The block-removal handler never sets m_fileDirty, so I set it there before UpdateBlocks.

For tests, I'll open a valid file, then a malformed bad.s37, and assert that the firmware and m_globalFirmwareFileName are null. I'll generate to keep.bin, answering Yes to replace and OK to the refusal, and check its contents are still "kept". After toolStripMenuItem1_Click removes a block, the GenerateFile button should be enabled. Separately, I'm guarding the argument parser against an empty split array.